When a sale mixes KDV rates, the e-invoice reports only one tax subtotal. Its percent comes from the first detail line, and its amounts are the whole document's totals. The invoice should instead carry one subtotal per KDV rate, each with that rate's taxable amount and tax.

Right now the document-level TaxTotal holds a single TaxSubtotal. Its TaxableAmount is eCommerce.SubTotal and its TaxAmount is eCommerce.KDVTotal. Its Percent is ListCommerceDetail[0].KDV, and its CalculationSequenceNumeric is always 1. A 20% line plus a 10% line is therefore reported as one 20% subtotal covering everything. Indexing [0] also throws on an empty detail list, before the later null/empty check on details. I'll group the detail lines by KDV.ToDouble() and emit one subtotal per group. Each group's TaxableAmount is the sum of its lines' SubTotal, and its TaxAmount is the sum of its KDVTotal. Its Percent is the group key, and its sequence number is its index plus one. Grouping also means an empty list yields no subtotals instead of an exception. Groups come out in first-appearance order. The document TaxAmount stays eCommerce.KDVTotal.

The test adds a 10% line (50 net, 5 KDV) to a newly built sale and sets the document totals to 150, 25 and 175. It then checks that the portal's taxRates reads "20:100:20 10:50:5". That pins the per-rate split and the ordering.